The path rod factory still takes the opaque `DG` parameter object and a `c.ck` producer factory. Its sibling factories are moving to readable fragment-parameter and resolver abstractions. It should accept the same abstractions, so callers and the dependency container can treat all three factories alike.

Right now `IPathFeatureFactory.Create` takes its profile parameters as `DG`, and `PathFeatureFactory` is built with a `c.ck` as its producer factory. Neither name tells a reader what the object is. The point and fragment factories are switching to `IFragmentParameters` and `IResolver`. If the path factory stays on the old types, callers that now hold `IFragmentParameters` can't pass them through here, and the container has to supply a different producer type to this one class. So I change the `parameters` argument on both the interface and the class to `IFragmentParameters`, and the constructor and field to `IResolver`. I also add the `Bootstrap` and `Fragments` usings.

The body's fixed setter order and the single `x.a()` call tied to `lcsRelative` should not change. Only the types of the incoming objects change. I still need to check two things. First, that whatever the method calls on `parameters` and `_producerFactory` exists on the new interfaces. Second, that the binding and every caller of `Create` pass the new types. A test should build the factory with an `IResolver` and confirm that the rod feature it produces matches the old one for both values of `lcsRelative`.